After Verify Accounts, the resolved-accounts form opens, but it does not follow the server's progress: no progress bar or messages show in its status strip while a close or open runs. Its account handling is also not set to the login district's account layout, so it cannot reliably take the delimiters out of the formatted accounts in its grid before they are used. A new copy of this form opens for each verified list, so whatever it hooks into program-wide must be released when it closes. Otherwise closed copies keep reacting to later runs.

Right now frmAcctCloseResolved's Load restores saved settings, builds the status strips, and then sets up menu icons, the toolbar and the main grid. Nothing attaches it to EntryPoint._ServerStatusCallBack. Its UpdateProgressinStatusBar, StartProgressInStatusBar and CloseProgressInStatusBar handlers exist, but they are never called. Nothing in this form gives _InternalAcctControl the district's field count, lengths, delimiters or field types either. So when the grid's formatted accounts go through that control to strip delimiters, it works from a blank layout.

For the progress, I want Load to attach StartProgressInStatusBar to the StartProgress event and nothing else. Going by its role, StartProgressInStatusBar swaps in the Progress and CloseProgress handlers once a run actually starts. I should still check that this is what it does. Attaching all three at load would duplicate that work and could attach Progress twice. The call has to come after setUpStatusStrips, because these handlers drive the status strip's progress bar. Attaching in the constructor would be too early for the same reason.

The callback object lives for the whole program, and this form is opened fresh for each verified list. Every closed copy would therefore stay reachable through the event and keep updating a disposed status strip. I plan to add a FormClosed handler that removes all three handlers. At close time I can't know which of them are still attached, and RemoveHandler on a handler that isn't attached does nothing, so removing all three is harmless. I'm using FormClosed rather than the existing FormClosing, which only saves settings, so that detaching happens only when the close really goes through.

For the account layout, I'll configure _InternalAcctControl the way the account masks are set up elsewhere. That means ClearAcctInfo, FldCount from objDistrict.AcNoFields, then a loop for FldLen and the CChar delimiter per field. Only field type "A", compared case-insensitively, is alphanumeric; every other type is numeric. Setup runs last. This happens during Load, before the grid is formatted.

Tests should cover several cases:
- opening and closing the form twice, then starting a run, updates only the open form;
- a run's progress shows and closes in the status bar;
- an account in a district with mixed "A" and numeric fields comes out of the grid with its delimiters stripped correctly.